The report printer does not build cleanly. Its pages are spread over several files, and each file compares the house's Qr_gen option against a different enum: a main-form option in one file, a shared definitions enum in another. None of these is the type the house actually stores. I want every page to check the option against what the house holds, so the project compiles and the extra gen41 page (state 9) and the wall pages (state 11) are chosen the same way in every layout. Page order and numbering for each option should stay as they are.

In this file the page-state machine branches on `_house.Qr_genOption` compared with `FormMain.QrOption.プリント`. In the first layout, case 8 increments `_pageNumber_gen` only under that option, so state 9 is reached only then. Otherwise it jumps toward the wall checks in case 10. Case 9 prints `print_gen41` and the page number under that option. Case 11 runs the `_test6` sequence only when the option differs. The second layout has the same checks, but there case 8 always advances, so case 9 can be entered and draw nothing.

The underlying problem is that `SheetPrinter` is declared as a separate non-partial class in several files, each with its own `_house` field and some with cursor fields. Each file also tests the option against its own enum. Once these are merged into one partial class, the comparisons have to use a single type that matches the property on `House`, which is `House.TypeOfQr_gen`. The other printer file maps its old `Normal` check to `Simple`. Here the old プリント value also gates the simplified extra page, so I map it to `Simple` too. That mapping is an inference, and I should confirm it against wherever the option is set. I am changing only the comparison type, not the control flow. Rewriting the state machine would risk shifting page numbers.

The edge cases are the mode-dependent paths. In the first layout, state 9 is skipped entirely when the option is not Simple. In the second, state 9 is a no-op that must leave `_contPage` unchanged. Case 11 uses an inverted test, so flipping the wrong enum value would swap which pages print. I keep the comments in step so they name Simple. Elsewhere, duplicate field declarations have to be removed so each exists once in the partial class. `JudgeMethod` comparisons in another file also change form. I still need to check that nothing else refers to the old option enums.

A test should print the document under each option value in both layouts. It should assert the sequence and count of pages. The gen41 page should appear only under Simple, and the wall pages should appear only otherwise. The printed page numbers should stay contiguous.